The phone call transfer dialog should list the other users so the caller can pick who to transfer to. Each row needs the user's full name and phone extension. Today the name column can come up empty, because users read in a list do not carry the display name that the user lists rely on. The fix should be backed by a test.

Right now UserAccess.ReadList just returns whatever ReadObjects<User, UserList> yields. A user whose DisplayName was never stored therefore reaches the transfer dialog's gdvUser grid with nothing in the name column. OptionAccess.UserDisplayName already knows how to build the display name for a user, so the cleanest place to fill it in is ReadList itself. After reading, I loop over the users and set DisplayName only where it is null or empty, which leaves a stored display name alone. Doing it in the data layer instead of in the dialog's code-behind means the other user lists that call ReadList probably benefit too. I should check that none of them expected the empty value.

The test inserts one extra user, Ann Lee, with extension 204 and portal login allowed. It opens PhoneCallTransfer.aspx, invokes OnInit and Page_Load, and then reads the private gdvUser grid by reflection. It pins down that exactly one row appears, so the logged-in user is presumably excluded. It also checks that cells 1 and 2 read "Ann Lee" and "204". That assumes UserDisplayName produces "First Last" for these details, which I still need to confirm.